The EPANET result probe `IsSupported` carries hand-written checks around a simple question: does the file start with the EPANET magic number? The wanted outcome is a lean probe that opens the file, reads the first integer and compares it. The rest of the result readers are being trimmed of custom validation in the same way.

Right now `IsSupported` does four things. It resolves the full path and checks `File.Exists` itself, throwing a `FileNotFoundException` with its own message. It opens a `FileStream` with `FileShare.ReadWrite`. Before reading, it guards on the stream being at least four bytes long. Only then does it compare the first `ReadInt32` against `MagicNumber`. I want this down to opening with `File.OpenRead` on `connection.FilePath.FullFilePath` and comparing the first integer. A missing file still throws `FileNotFoundException`, now from the framework with its own message, so the doc comment's promise about missing files no longer needs stating.

Some behaviour shifts, and I need to be clear about it. `File.OpenRead` does not grant `FileShare.ReadWrite`, so a file held open for writing by another process may now fail to open. Without the length guard, a file shorter than four bytes makes `ReadInt32` throw instead of returning false. Callers that probe several bridges by extension probably need a look. A test should pin down that a file starting with `MagicNumber` is accepted and one starting with another number is rejected.